When a level is won, the third star on the win screen should visibly grow from nothing to full size, not simply appear. Today the Level 6 win test doesn't check this. It should, so that a broken star animation is caught.

The Level 6 win test throws a book at the rotated enemy and runs frames. It then checks the game-over state, the win sprite and Next button, the "win" sound, and the saved profile with all three stars. Nothing checks how the third star appears. The game exposes `star3Scale`, which probably tweens the star's transform from a `from` scale up to its target. I set `star3Scale.from` to `Vector3.zero` before the throw so the test does not depend on whatever the prefab or scene holds.

Right after the win assertions, the star's localScale x should still be below 0.1. That shows the tween starts small and has not yet finished. Then I advance the host by 1.1 seconds and check with `Near` that the scale reaches `Vector3.one`. This assumes the tween lasts about a second or less, which still needs a check against its configured duration. Placing these checks before the profile asserts keeps the existing checks unchanged.